Section field metadata read from SQLite is wrong in several ways. Columns declared with a size, such as VARCHAR(50), or declared in lowercase are given the default field type. Nullable columns are reported as required and non-nullable ones as optional. Columns whose default value is not a string cause a crash. The field info should reflect the real schema.

StringToFieldType takes the declared SQLite type, splits it on spaces only, and prefixes "SQLITE_" before a case-sensitive Enum.TryParse. A declaration like "VARCHAR(50)" therefore yields "VARCHAR(50)", which never parses. A lowercase "integer" fails as well. There is a second problem: TryParse writes its out parameter even when it fails, so the SQLITE_DEFAULT initialiser is overwritten with the enum's zero value. I plan to also split on '(', use the ignoreCase overload, and assign SQLITE_DEFAULT explicitly when parsing fails.

In the DataColumn constructor, _bRequired is set straight from AllowDBNull, which inverts its meaning, so I am negating it. _strDefaultValue is cast with (string), which throws when the default is a number or another non-string type. Convert.ToString handles any type. Tests should check "varchar(50)" and "INTEGER NOT NULL", an unknown type mapping to SQLITE_DEFAULT, the required flag for a nullable column, and a numeric default coming back as its string form.